When a new account first enters the town, the first tutorial should open as a message popup. That popup should show its localized title, its explanation text and the NPC portrait. The next button should turn the pages, and after the last page the whole tutorial should close. Today this does not work in the test game, so the tutorial's opening flow goes unchecked. Its text also comes out as raw keys instead of localized strings.

In TM_MessageCtrl, ResetTitle and ResetExplanationLabel pass the key string itself into the "text_key_ui_format_val" format. The labels therefore display "text_key_tutorial_title_1" rather than the text behind it. Wrapping each key in Localization.Get before it goes into the format fixes that, and the format wrapper is left as it is. In TM_TutorialData, the default for btRequiredT is a bare 0. I'll write it as TM_TutorialTYPE.None so the meaning of "no prerequisite" is clear. That this is the same value, or the one the first tutorial's trigger needs, still needs a check against the enum. The test game also has no prefabs for "ui_tutorial_base" or "popup_Message_ctrl". I'll register both in PlayerSetup. Each gets a TM_GameObjCtrl on its root so it can close as a whole, and the message popup also gets an npc0 child with the npc_portrait_0 sprite and a btn_next wired to DoNext.

The test enters town with a fresh account. It asserts the popup's title, the explanation for message 1 and the portrait under the popup path. It then touches btn_next and waits up to 5 for the message 2 explanation. A second touch should remove both the popup and ui_tutorial_base from the screen, which pins down that the last page closes the tutorial rather than leaving an empty base behind.